Two problems with how the tool reads its configuration files need fixing.

First, when model.ini ends with a CRC line that is not a number, the tool shows a file read error but then carries on as if the configuration were intact. It should treat that file as corrupted, just as it does when the CRC does not match.

Second, when device.ini is missing or empty, pressing START on the model step of the wizard fails. It should instead show the first-connection text. This applies to both the touch model and the standard model.

When model.ini is loaded, the code computes a CRC16 over the buffer, leaving out the last line. It then parses that last line with ushort.Parse, and sets crc16_model_KO only when the two values differ. If the parse throws, the catch shows STR_FILE_READ_ERROR and nothing more, so crc16_model_KO stays false. A file whose CRC line is garbage is therefore never flagged as corrupted. The comment above the parse even documents this gap. I'll set crc16_model_KO = true inside the catch, and update the comment to match. This is simpler than pre-validating with TryParse, and it also covers any other exception on that path, such as an empty file. A test should overwrite the last line of model.ini with something like "CRC?". It should then expect both the read-error message and the corrupted-configuration dialog.

The wizard's first-connection gate appears twice, once in advanced mode and once in the FWSTD branch. Both use _config[0].Contains("DeviceFound = true"). If device.ini is deleted or empty, _config probably has no elements and the index throws. The intent is simple: no "DeviceFound = true" means the device hasn't been found yet. So I'll read the first line with FirstOrDefault, fall back to an empty string, and add System.Linq. This keeps the existing condition unchanged whenever a first line exists.

Tests should delete device.ini and press START with a touch model, expecting the "First connection" text. They should also write an empty device.ini with the standard model and check that the wizard keeps working. I still need to check whether other code indexes _config the same way.